The header date check for scoring point 3.9 never passes when the "日期" content control holds a date picked in Word, because Word stores that date with a time part. A stale date also gets no "date" result at all. The check should accept any fullDate falling on today's date, and should record false for any other date.

At present pt compares the content control's fullDate to today with Equals. Word writes the picked date with a time part, so the stored value is longer than the plain date string, and the comparison fails even when the day is right. When it fails, pt adds nothing. So the outcome for a wrong date looks the same as the outcome for a header table with no "日期" control. The summary already speaks of "begins with", and the comment above the comparison already talks about String.StartsWith being culture-sensitive. The code does not match its own documentation.

I will use StartsWith(today) and always add its boolean result, so a stale date becomes an explicit false. The missing-header and no-table cases still add false, and a missing control still adds nothing. The doc line needs rewording to say the check adds whether the date matches. A test for question 155045 should build a header table with a date-typed SdtCell. It should expect CORRECT for DateTime.Today and WRONG for an old date, which pins down both the time-part acceptance and the explicit failure. To build that header, the Write helper needs a hook for adding extra parts.